Across the app's C# sources, types are often written with their full namespace: System.Collections.Generic.List and IEnumerable, System.Windows.Media.Brushes, System.Windows.Controls.ComboBox, ButtonBase, System.IO.Path, System.Environment, System.DateTime and System.Text.StringBuilder. This happens even where the short name would mean the same type. The long names make already dense UI-building code hard to scan, and they are used inconsistently next to short names in the same files. I'd like these references written in the usual short form throughout, so the code reads evenly. Behaviour, sorting, drive lists and window layout must stay exactly as they are.

In this window class, the app list is built with a ListView whose background is set from System.Windows.Media.Brushes.Transparent. A header-click handler is attached through System.Windows.Controls.Primitives.ButtonBase.ClickEvent. FillApps declares its ordered sequence as System.Collections.Generic.IEnumerable, and so do ByInstallDate's return type and its dated local. The file browser's drive picker is created as System.Windows.Controls.ComboBox. Meanwhile, the same methods already write List, ListView, TextBox and DockPanel in short form. The qualification adds no meaning, and it probably crept in piece by piece.

I'll shorten each of these to Brushes, ButtonBase, IEnumerable and ComboBox. For that to compile, the matching namespaces have to be in scope for this file: System.Windows.Media, System.Windows.Controls.Primitives and System.Collections.Generic. They can come from using directives at the top of the file or from project-wide global usings. I still need to confirm which one the project relies on and add whatever is missing. The other files get the same treatment: the InstalledApp record, OptionsWindow, FeatureRegistry and FileManager, and the InstallDates P/Invoke signature with StringBuilder. Each of those needs System.Collections.Generic, System.IO or System.Text, and plain System, in scope for List, Path, Environment, DateTime and StringBuilder.

The real risk is ambiguity rather than behaviour. If the project also references Windows Forms or System.Drawing, Brushes and ComboBox could resolve to two candidates. In a file that imports System.Windows.Shapes, Path would clash with System.IO.Path. The compiler reports such a clash as an error, so it cannot slip through silently. In any file where a clash appears, I'd use an alias or keep that one name qualified rather than change the imports broadly. FileManager uses Path in Drives(), and I need to check that nothing there pulls in the WPF shapes namespace.

I'm choosing plain short names, with usings wherever they're needed, over per-file aliases. That is the form the surrounding code already uses for ListView, List and Thickness. Aliases would swap one kind of noise for another. No logic moves: the ByInstallDate ordering, the ordinal comparison of raw date strings, the fallback to the system root in Drives(), and the copying of lists in OptionsWindow all keep their exact expressions.

Verification is mostly the build itself. It must compile with no new ambiguity errors or warnings. Beyond that, a quick check should confirm that clicking a column header still sorts, that sorting by install date still puts undated programs last in both directions, and that the drive drop-down still lists the drives and starts on the one matching the current folder. An existing test over ByInstallDate or FileManager.Drives, if there is one, should pass unchanged.